The player controller's Update method compares every boolean condition against a local variable that is always true: whether the character controller is enabled, joystick pressed, serve state, tiro, and the forehand and backhand flags. It reads like a second state to track, and anyone reading the swing, serve and movement logic has to stop and confirm the variable never changes. Please simplify these conditions so they test the flags directly. Gameplay must not change at all: the same animations, swings and serves should happen under exactly the same conditions.

Update starts by declaring a local bool `uj` set to true. It then uses it only on the right-hand side of equality tests. The run-animation branch checks `character.enabled == uj`. The idle fallbacks check `Joystick1.pressed == uj` and `Onar.qb == uj`. Every forehand and backhand start condition checks `tiro == uj`. The second-phase volley checks and the blocks that pull the player beside the ball check `forehand == uj` and `backhand == uj`. The serve blocks further down also check `Onar.qb == uj`. Nothing in these paths assigns `uj` again, so each comparison equals the flag itself.

These comparisons are not wrong, only noise. Each one makes a reader look back and confirm that `uj` is still true at that point. The same method already tests these flags directly elsewhere, such as `!Onar.qb`, `!Joystick1.pressed`, `inTrigger && tiro`, and the bare `Joystick1.pressed` in the serve condition. That mix makes it look as if the `== uj` sites mean something different when they don't. Testing the flags directly makes the whole method read the same way.

I could keep the variable and make it a named constant, or write `== true` in its place. Either would still suggest the comparison carries meaning. The idiomatic form is to test the boolean itself, and the existing `!` and `&&` uses show these members are plain `bool`. If one were a nullable or some other type, `!Onar.qb` or `inTrigger && tiro` would already fail to compile. So a bare test means exactly what `== true` did, and the compiler will catch any member that is not a plain bool.

Before I delete the declaration I need to search the whole Update body for any other reference to `uj`, not just the spots I already know. A leftover use would stop the build. If anything assigned it, that would change the meaning, and I'd have to rethink rather than inline. I'll also keep the rest of each condition exactly as it is. That includes the `distance > 7.5` and `<= 7.5` split, the `ballubica <= 4` and `<= 2` thresholds, the `>=` and `<=` x comparisons where stopanimation decides ties, and the strict 0.85 and 2.15 angle bounds. This change is only about the `uj` comparisons and should not quietly touch any of that logic. The blank line where the declaration sat can stay or go; it has no effect.

No other file needs to change. `uj` is local to Update, and the flags it was compared with keep their types and owners. `Onar.qb`, `Joystick1.pressed`, `JoystickCircle`, and `Interact.colpita0`/`colpita1` are read exactly as before.

There is probably no automated test harness for this MonoBehaviour. The check I want is that the project compiles cleanly and that in play mode the same animations still fire. That means running and idling with the joystick, the first and second forehand and backhand swings at both distance ranges, the pull toward the ball while a swing is committed, and `serve2` during the serve state. If a test were added, it should pin down that the swing selection flags give the same animation choice for a fixed set of positions, distances and input values. That is the behaviour this change must leave untouched.